When the device sends a Get_Info answer that the program never asked for, the parser still overwrites the stored device type, version and mode, and flags the form for an update. Answers that arrive without a pending info request should be ignored, so stray or late frames cannot corrupt the displayed device information.

Right now the frame parser checks only the CRC, that Frame[5] is Get_Info, and that Frame[4] is at least 8. It then writes Frame[6] and the following bytes into InfoAboutDevice. Setting the mode probably also drives State.bMaster and State.bUpdateInfoOnForm. Nothing ties the answer to a request. A stray frame, or a repeat arriving after the exchange is done, silently replaces the device type and flips master/loader state. State.bGetInfoSystem already tells whether an info request is outstanding, so I'll add it to the condition. A separate sequence tracker would be more than this needs. I still need to check where bGetInfoSystem is set and cleared, to make sure it is true whenever a real request is pending.

The existing test feeds an info frame without setting that flag, so it now has to set bGetInfoSystem to true before the first frame. The test should then send a second, different Get_Info frame. It should pin down that GetData still returns true, the type stays 1, bMaster stays true, and bUpdateInfoOnForm stays false. That last check assumes the first answer clears bGetInfoSystem, which I should confirm in the parser.